The ExactTarget SMS channel plugin still uses old enum member names: ColumnDataType.ColText for the recipient number check, eFulfillmentStateType.Opt_Out for the Unsubscribed state, and MessageType.Promotion when deciding whether to append the help/opt-out text. These no longer match the current shared enums that the other channel plugins are moving to. The plugin should use the current names, so that it keeps validating telephone number fields, classifies unsubscribes as negative end states, and appends the marketing help text to the right messages.

Today the plugin checks TelephoneNumberField.DataType against ColumnDataType.ColText, gives the Unsubscribed fulfillment state the type eFulfillmentStateType.Opt_Out, and appends MarketingHelpMessage only when template.SMSMessageType equals MessageType.Promotion. It does that append in two places: the shortened-link send path and a second send path further down. The sibling plugins are switching to String, NegativeEndState, and similar current names. mPulse moves from Text to String and from Negative to NegativeEndState, and Facebook does the same kind of realignment. So the old names here are out of step, and the file probably fails to compile against the updated enums.

The smallest fix is to swap each old member for its current equivalent: String for the text check, NegativeEndState for Unsubscribed, and Marketing for Promotion. I'm not adding extra comparisons, such as accepting both the old and new names, because the old members should not exist anymore. The rest of the validation order stays the same: text type first, then AttributeColumn, then the main database. Both MarketingHelpMessage sites need the same change. If I update only one, the help text would be appended on one send path and not the other.

Tests should check three things. First, a non-String telephone attribute produces RecipientNumberShouldBeStringAttribute, and a String one moves on to the later checks. Second, the Unsubscribed state, identified by its GUID, reports NegativeEndState. Third, Marketing templates get MarketingHelpMessage on both send paths while other message types do not. I still need to confirm that Marketing really means what Promotion used to mean in the enum.